At startup the game never chooses which CDN to use. The resource update screen, opened by the logo, therefore starts its flow with no CDN picked. We want the startup sequence in U1Main.Awake to make that choice once, before the logo. Update downloads would then always have a CDN ready, and the order documented in the file's header comment would match what Awake actually does.

Awake currently runs U1G.Init, GSEG.Init and U1G.GSEGameInit.Start, then UILogo.InitUI and mFpsPrinter.Init. According to the header comment, the logo opens the resource update screen, and that screen's flow ends in RUOPEnterLogin. Nothing in this sequence sets up the CDN choice. Code that reads it during the update flow probably gets an unset value, or falls back on something that happens lazily. I want CDNManager.Init to run at a fixed point. It has to come after the game init, which sets up the tmp folder, the search folders and the version manifest, because the CDN setup may read settings from GSEG or the manifest. It has to come before UILogo.InitUI, so the update screen never runs ahead of it. The easiest place for the call is right after U1G.GSEGameInit.Start, so I'll put it there. I'll also update the header comment, which lists the startup order, so it names the CDN choice.

One open point is OnGameRestart. It starts the update flow again on fresh managers, so I still need to check whether it also needs the CDN choice redone, or whether CDNManager's state survives a restart. I also need to confirm that CDNManager.Init does not depend on anything UILogo sets up. A test should pin down that a CDN is selected before the update screen makes its first request.